In RowGenerator, the arrays and locals that hold whole GridRow objects are named "slots" or "slot", and a row's child positions are also called slots. In Update, CreateRow and the grid-reset method, this makes it hard to tell whether code is handling a row or a position inside one. The code should use names that match what each variable holds. Behaviour must stay exactly the same: no change to row destruction, generation restart, row creation or reparenting.

Today Update calls GameObject.FindGameObjectsWithTag("GridRow") and keeps the result in a variable called slots. It destroys every entry with no Bumper child, and when slots.Length is 0 it restarts generation. CreateRow stores the instantiated gridRow in slot, and the comment in that method speaks of "half the slots" meaning child positions. The reset method fills slots with the same tag query and then runs foreach(GameObject row in slots). One word is covering two different things, and the foreach loop already uses row for the element, so the container should be rows. The comment in Update says "slots was fetched before Destroy". It needs to follow the new name, or it will point at a variable that no longer exists.

This is a rename only. I am keeping every call, condition and loop bound as it is, including the point the Update comment makes: the length check uses the array fetched before Destroy runs, so generation restarts one frame after the last row is destroyed. In CreateRow the children lookup switches to row.GetComponentsInChildren. The comment about index 0 being the row's own Transform and half the slots staying empty keeps the word "slots", because there it really does mean positions inside a row. All of these are locals, so nothing outside the class should be affected, though a project search for other uses is cheap. No new test is needed. Existing play behaviour should match exactly: empty rows are cleared, generation restarts, and rows are reparented under grid on reset.